In the method that saves links between a status-function code and harmonogram codes, the working variable for `cKodyFunkceStatuKodyHarmonogram` instances is called `kkvs`. The abbreviation says nothing about what it holds. It looks like a leftover from similar code for another code table, which confuses anyone reading or reviewing this routine. Please give the variable a descriptive name that says it is a status-function/harmonogram link, so the method reads clearly. Behaviour must stay exactly the same: the same inserts, the same deletes, and the same transaction handling and rollback.

The method builds two lists of `cKodyFunkceStatuKodyHarmonogram`. For each row in `inserted`, it creates a new instance with `_sId` and sets `EKodyFunkceStatu_id` from `_eKodyFunkceStatu_id` and `EKodyHarmonogram_id` from the row's "id". For each deleted row, it creates an instance and `ServerLoad`s it by "eKodyFunkceStatuKodyHarmonogram_id". It then creates one more instance just to drive the transaction. It begins the transaction, calls `ServerSave` on every inserted link, then `ServerDelete(d.ID)` on every deleted one, and commits. On any exception it rolls back and rethrows. All of this goes through a single local named `kkvs`, which is reused for three different roles.

The problem is readability only. `kkvs` does not describe a harmonogram-to-function-status link. Nothing in this method explains the abbreviation, so a reader has to work out from the type name what it holds.

I could split the one variable into three: one for the insert loop, one for the delete loop, and a dedicated transaction holder. That would arguably read better. But it changes the variable's structure, and the existing comment already explains the transaction-only reuse. So I'll keep a single declaration and rename it everywhere to `harmonogramFunkceStatu`. The inner loop variables `k` and `d` are local to their foreach loops and already clear enough, so I'll leave them alone. The type, the property assignments, the order of save-before-delete, and the catch with `RollbackTransaction` followed by `throw` all stay as they are. The name must not collide with anything else in scope, such as fields or parameters like `_eKodyFunkceStatu_id` and `_sId`, and it doesn't.

The variable is local, so no other code refers to it and nothing else needs to change. The compiler will catch any occurrence I miss. Tests aren't strictly needed for a pure rename. If there is coverage for this save routine, it should still show the same rows inserted and deleted, and a rollback when a save or delete throws.